The data logger misbehaves when it is stopped and started again quickly. The old worker can keep running beside the new one, and it can dispose the new run's wait event or clear the current thread reference when it exits. The pending-status guard never takes effect, so overlapping status reads can pile up. Any exception is swallowed silently and the loop restarts at once, which can spin. Separately, importing a record history whose trigger or channel reference values are missing crashes with a null reference. Restarts should leave exactly one healthy worker, and such imports should not crash.

Setting IsStarted to true creates a fresh AutoResetEvent, stores it in DataLoggerResetEvent and starts a worker thread. That thread runs the state machine in two nested loops, both conditioned only on IsStarted. When it leaves, it takes _dataLoggerLock, disposes whatever DataLoggerResetEvent currently holds, and nulls both that field and DataLoggerThread. Everything goes through the shared fields, so nothing ties a thread to the event it was started with.

That causes the restart bug. If IsStarted goes false and then true before the old thread has noticed, the old thread sees IsStarted true again and keeps looping, so two workers now drive the same state machine. If it does exit, its cleanup disposes the new run's event and nulls the new thread reference, leaving the live worker calling WaitOne on a null field. I want each thread to capture its own event in a local. It waits on that local, it keeps looping only while IsStarted is set and the field still holds its own event, it always disposes its own event, and it clears the shared fields only if they still point at it. Comparing the field against the local is enough to detect that a newer run has taken over. It avoids adding a generation counter or a cancellation token, because the event is already unique per run. The old thread can lag by at most one wait of RecordHistorySize before it sees the swap, and that delay is bounded.

The readingStatus flag is supposed to stop a second status read while one is pending, and the callback clears it. But nothing ever sets it to true, so the guard never blocks anything. It has to be set just before StatusDeviceParameter.DeviceShell.Read is called.

The catch-all handler swallows every exception and falls straight back into the outer loop. A fault that repeats therefore spins the CPU and leaves no trace. I'll write the exception to System.Diagnostics.Trace so it can be diagnosed, and then wait on the local event for RecordHistorySize before retrying. I also reset readingStatus in the handler. Now that the flag is really set, a read that threw before its callback ran would otherwise block every later status read. A callback that arrives late will clear the flag again anyway, which is harmless.

In the import path, each record history item's TriggerReferenceParameterValue is dereferenced through .Value without a check, and so is each entry in ChannelReferenceParameterValues. A file that lacks a trigger reference or has a null channel entry throws instead of importing. A null reference means nothing is referenced, so there is nothing to resolve, and the null should skip the CalcReferencedParameter check rather than count as an import error. Code that later uses these values may also need a look to confirm it tolerates nulls.

Tests should toggle IsStarted off and on in quick succession, using a slow or blocking device read. They should assert that only one worker keeps running, that the new event is never disposed by the old thread, and that DataLoggerThread still refers to the live thread afterwards. Another test makes a status read throw once, then checks that the exception is traced, that the loop waits instead of spinning, and that status reads resume. A third checks that only one status read is outstanding at a time. For import, items with a null trigger reference and with null channel entries should load without error, while an unresolvable non-null reference should still set importError.